The chart controls each hard-code the font size for their secondary labels: axis ticks, category captions, value labels and annotations. The same literal is repeated across the horizontal bar, line and column charts, so changing it means finding every copy, and one chart can easily drift from the others. I want these labels to take their size from one shared place, so all charts match and can be tuned together. While touching the horizontal bar chart, it should also lose casts and locals that add nothing. Its drawing must look exactly as it does now.

In HorizontalBarChart.OnRender, the axis tick labels and the per-bar value text are both built with a literal size of 12. The row labels use 14. LineChart and ColumnChart repeat the same 12 for their axis labels, category labels and the bold annotation. I want one size member on the shared ChartElement base that all of these labels use. That keeps the charts consistent and gives one place to adjust. The value must stay 12 so nothing shifts. The 14 used for the bar rows is a different role, so I leave it alone rather than folding it in.

The same method casts Resource("TextBrush"), Resource("SecondaryTextBrush") and Resource("HoverBrush") to Brush. The other charts already pass Resource(...) straight to Text and to the drawing calls with no cast, so Resource probably already returns a Brush. I will check its signature before dropping the casts. The hover code copies hovered into a local hit and then tests and reads that local. OnRender runs synchronously on the UI thread, so the field cannot change between the HasValue check and the Value read. Using hovered directly gives the same result with less noise. The transparent band drawn before it still covers the full rows area, so hit-testing does not change.

Other files get the same kind of tidy-up: a redundant alias, a cast, tuple casts in ChartsScreen that now compile without help, and a couple of renames. Those should be behaviour-neutral as well. A test should pin down that the tick labels, value labels and column and line labels still measure at the same size as before. It should also check that the right-edge clamp on the last tick label still keeps its text inside ActualWidth, and that the hover highlight still lands on the hovered row.